In syncRot, the byte that receives the error code from NetworkTransport.GetRemoteDelayTimeMS is misspelled "erorr". This happens in both the client-side delay calculation and the server-side rotation message handler. The same typo appears in syncPos. The name should be spelled correctly in both classes so the networking code reads cleanly and can be searched consistently. Behaviour must not change.

Right now syncRot declares a local byte called "erorr" in two places. One is inside the client branch guarded by !isServer, where delayIn is computed from the client connection's hostId and connectionId and unDecryptedTime. The other is in the server handler, where delayIn comes from NetworkServer.serverHostId, netMsg.conn.connectionId and rot.timeOut. In both places it is only an out target for GetRemoteDelayTimeMS and is never read after that. The bug is purely cosmetic, but the misspelling makes a grep for "error" miss these call sites.

I'll rename the variable to "error" at each declaration and at its out argument. Each one is a local scoped to its block, so nothing else has to change. syncPos has the same two copies and gets the same rename, which keeps the two classes parallel. I'm not changing the code to inspect the error value, because that would alter behaviour and isn't what this cleanup is for. The test only needs to confirm the build still compiles and that rotation sync behaves exactly as before.